When the save block runs because the tab-change check or the return-closing flag is set, and no navigation link was clicked, the navigation-link flag ends up set to true anyway. Later code then acts as if a link was clicked. The flag should keep its real value after the save.

The block runs when any one of BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing is set. Inside it, gblnIsNaviLinkClicked is cleared so that fnSaveGivenValues runs without it, and afterwards it is set to true. The comment says the intent is for code after the block to still see that a link was clicked. That only holds when the link flag was what got us into the block. If we entered through tab-change verification or return closing, the unconditional true makes up a navigation click that never happened.

The fix is to capture the flag's value in a local before clearing it and write that value back after the save. Clearing during the save stays as it is, and the comment should say "whether" a link was clicked. I don't want to simply remove the reset, because the save probably depends on the flag being false. If blnErrFlag is set, the save is skipped, but the restore still puts back the captured value, so nothing changes in that path. A test should enter the block with only gblnVerifySTCalOnTabChange or only gblnIsReturnClosing set and check that gblnIsNaviLinkClicked is still false afterwards. It should also enter with the link flag set and check that it is true again after the save.